The EnumDataTypes members used by the advanced instructions are still the old shorthand names: NONE, BIT, UINT and SDINT. Elsewhere the enum is being moved to descriptive names that match how WindLDR presents data types to users: NoDataType, Bit, Word and Long. The timer/time-arithmetic instruction in this file (coil type TSUB) still uses the old names and has to follow. Each operand must keep exactly the same data type it has today.

This instruction's constructor resets dataType to EnumDataTypes.NONE so that the data type mask property takes over. GetDataTypeOfEachOperand maps operand indexes to types. OperandRelayLadderDataType is BIT. OperandFirstD and indexes 2 and 3 are UINT. Every other index is NONE. ProcessRungElement passes BIT to ProcessOperand together with the M8003 special relay after the base pass. Sibling instructions (TADD, STOH, HOUR, REF) are moving to NoDataType, Bit, Word and Long. This file has to follow, because once the old names are gone it probably will not compile.

I treat this as a one-to-one rename: NONE to NoDataType, BIT to Bit, UINT to Word, and SDINT to Long, though SDINT does not occur here. I leave the switch structure, the fall-through of cases 2 and 3, and the M8003 call as they are. I am deliberately not rethinking which types fit TSUB's operands. That is a behaviour change, not a naming one. Mapping UINT to Word, rather than to some unsigned-int name, matches what the sibling files use, so the instructions stay consistent. Any other code that still references the old names, including serialization or comparisons on the enum's numeric values, needs checking. The rename is only safe if the underlying values do not shift. A test should assert that GetDataTypeOfEachOperand returns Bit, Word, Word, Word and NoDataType for the relevant indexes, and that the cross-reference for M8003 is still recorded as Bit.